The tender group's "occurrences in rooms" window cannot be opened the way the other equipment windows are. It cannot be created from an owner, a project and an equipment list type, and it does not lay out its own columns or context menu. Its room manager is never set, so opening a room's equipment list from it cannot work. Article occurrences are also not limited to the window's list type. The window should open with one row per room (function number, name, quantity, owner) and a working equipment-list menu entry. It should also build cleanly against the current runtime library.

Today TenderGroupOIRWin inherits from PurchaseOccurrenceInRoomWindow and declares a protected oManager field, but nothing ever assigns it. DoOpen loads the occurrence's room and calls oManager.OpenRoomArticleQuantityWindow, so that path would fail on an unset manager. The class also has no constructor of its own. Nothing in it says which columns the list view shows, and there is no context menu. MenuInit enables or disables item 1076 depending on whether the selected RoomArticleOccurrence has a ListType, but that item only does something if a menu containing it is attached to the list view.

I want a constructor that matches the shape ConsignationEquipmentWindow gets: owner, project and an EquipmentListType, all passed to the base. The base presumably stores the project and list type, so I read oProject after the base call. I set oManager from oProject.RoomManager, cast to RoomManager. After that I fill the column field, name, width and type arrays. The first two columns reach through the ROOM relation for RoomFunctionNumber and Name. The other two show Quantity and Owner, and Quantity is typed as an integer. Then I call BuildListView and attach a ContextMenu holding only 1076, with the permission arguments 4 and 1. Declaring the columns inline, rather than through a separate SetColumns like the consignation window, keeps this small window in one place. Because the menu has only that one item, MenuInit's enable logic now decides whether the single entry is usable.

The rest is bringing the existing methods in line with the runtime library the project builds against. The code probably does not compile as written. IsInstanceOfUsual becomes IsInstanceOf. Usual locals and optional parameters default to __Usual._NIL instead of null, since null is not a proper NIL usual. In GetListItemDesc I go through __Usual.ToObject before casting to RoomArticleOccurrence, and I wrap the DBRecordListItemDesc in a new __Usual for the return. Room.Load gets an explicit null argument. OpenRoomArticleQuantityWindow gets an explicit false as its last argument, which I should check against its signature to be sure false is the intended default. The consignation equipment window makes the same kind of explicit usual conversions, so the style stays the same across the project.

One change alters behaviour: for an ARTICLE, OccurrencesInRoom now also receives oListType, so the rows follow the window's list type. I assume oListType is available on the base window; that needs a look. The OFFEREDARTICLE branch still calls OccurrencesInRoom with only the tender group ID. I should check whether OfferedArticle offers a list-type overload before deciding to leave that branch alone.

Edge cases: the cast of RoomManager will throw if the project hands back something else, which would show up at construction rather than at first use. GetListItemDesc still casts every item to RoomArticleOccurrence without checking, as its comment says. DoOpen still does nothing for non-occurrence selections or an empty ListType, and it skips the call when the occurrence's Room is empty.

A test should construct the window with a project and a list type and check four things. The manager must be set, and the four columns must appear in order with their headers and widths. The context menu must contain 1076. For an article, the rows must be limited to the given list type. MenuInit should disable 1076 for an occurrence with an empty ListType and leave it usable otherwise. DoOpen on such an occurrence should open the room's quantity window through the manager.